Several small helpers misbehave in ways users notice. The daily settings backup is skipped when the newest backup happens to fall on the same calendar day in an earlier year. Asking the colour dictionary for a key it already knows still shifts the palette, so later keys end up sharing colours. Turning off error notifications leaves any error data already on screen visible. The registry's default-file entries need to stay relative when the base folder contains spaces. All of these should behave correctly, and the tests should pin them down so they stay fixed.

Today the auto-backup check only compares `DateTime.Now.DayOfYear` with the day-of-year of the newest zip. A backup written on the same day of the year, years ago, counts as "today's", so no new backup is made. Comparing `.Date` on both sides fixes this. I want the test to prove it. The existing test seeds 102 old zips dated `DateTime.Now.AddDays(-2 - i)`, and none of those can share today's day of year. I'll anchor the seeds at the same day of year four years back and step backwards from there. The newest file then matches today's `DayOfYear` but not its date, so `AutoBackup` must still save. Building the anchor from 1 January plus `DayOfYear - 1` keeps it right across leap years.

`ColourDictionary.For` calls `GetOrAdd(key, value)`. The value argument is evaluated on every call, so `_pointer` advances even when the key already exists. Switching to the factory overload means only a real insert moves the pointer. To cover it, I'll look up "k0" before each new key "k0".."k11" and expect 12 distinct colours. That probably assumes the default palette holds at least 12 colours, which I still need to confirm.

In the error-manager test, after `LogMessageAndShowData` has shown an error's data, calling `SetNotifyOnRError(false)` should call `HideData` on it. A small `RError` subclass that records show and hide calls is enough to check this without UI. The tool-lookup logging also passes `process.Tool` as the template argument now, so the message renders the tool id. The matching test checks for the rendered text.

For the registry, I'll build a second `ZebraFileTypeRegistry` whose `BaseFolder` contains a space. After `ValidateDictionaries`, its default `ProcessLibrary` entry must still be the plain relative `ProcessLibrary\DefaultProcessLibrary.json`. The space is the likely trouble spot: the relative-path computation may mangle or escape it, and I need to check how that code builds the path. Other tests move too. The offset test now expects three warnings, plus two "Failed to offset curve" errors. One wiring name changes to `P1_Vx`, and a corrupt saved default should fall back to a `Second_V2.json` file. Those assertions probably depend on fixes elsewhere, and I should check each one against the production code it relies on.